The fallback video parser, like the other site parsers, still uses cryptic member names: ei and eh on the page data, ep and eo on the video info, and raw status numbers such as 68u. A reader cannot tell what any of them hold or mean. The parser should use the descriptive field names and the named error code, with exactly the same behaviour, so it can be maintained with confidence.

Today ParseSingleVideo fetches the page into page.ei from page.eh. It tries one title pattern into video.ep and a second pattern only when ep is still null. It unescapes the description match into video.eo and finally sets eg = 68u when no link is found. These names say nothing, and a bare 68u hides its meaning. The shared members are being renamed across the parsers: PageUrl and PageHtml on PageData, m_title and VideoDescription on SingleVideoInfo, and m_error typed as ErrorCode. This parser has to follow, or it will not build. The other parsers pair 68u with ErrorCode.VIDEO_FILE_NOT_FOUND, so I use that here.

This is a rename only. I keep the null check on the title fallback as it is, rather than switching to string.IsNullOrEmpty as the Break parser does, because an empty first result must still skip the second pattern. The comment already records that rule. The regex patterns, the UnescapeDataString call and the early return before the error assignment stay untouched. The section I don't touch does not use page.ei or the old video fields, and it needs no change. A test should check that a page with no link ends with m_error equal to VIDEO_FILE_NOT_FOUND. It should also check that the title and description are filled as before, including that the fallback title pattern runs only when the first leaves the title null.